The settings-saving code writes the boolean options KeepScore, AutoPlay and EnableKeyboard with redundant integer casts on literals that are already ints. It is a small cleanup to remove this noise so the save routine is easier to read. The stored registry values must stay exactly the same.

When the settings are saved, each boolean option (keepScore, autoPlay, enableKeyboard) goes to yukonKey through SetValue as keepScore ? (int)1 : (int)0. Both literals are already int, so the casts do nothing. The conditional already has type int, which boxes to an Int32, so SetValue stores the same DWORD-style value with or without them. I'm dropping the casts and writing the ternaries as plain 1 and 0. I'm not using Convert.ToInt32 or a helper because that would add indirection where the plain literals are already clear.

This belongs with the other redundancy cleanups: needless control casts, a Math.Min with the same argument twice, and retVal != false checks. Since the values written don't change, the loading code shouldn't need anything. A test only needs to confirm that saving and reloading each of the three options still gives 1 for true and 0 for false.